A newly created monthly ticket has no processing date. When a ticket is built up and saved, its ProcessDate is left at the empty default date. No caller fills it in, so the saved record carries a meaningless date. A new ticket should carry the moment it was made as its processing date.

TicketMonth declares _processDate alongside _dateStart and _dateEnd with no initial value, so it begins as DateTime's default. insertVeThang writes ProcessDate and no caller sets it. That means every inserted ticket gets the default date rather than when it was processed. Tests like the new DataTests helper NewTicket build a ticket by setting Stt, Id, Digit, dates and the rest, but never ProcessDate. Such a ticket would be saved with that empty date.

The smallest fix follows the pattern already in the class: _isTicketmoth starts true through a field initializer. I give _processDate = DateTime.Now the same way. That is better than asking each caller to set it, because none do, or than stamping it inside insertVeThang, which still needs a look. Loaders that read a row still overwrite it, so existing tickets keep their stored date. I'll extend the class summary to say so. A test should save a fresh ticket and check the stored ProcessDate is close to now.